The softkey visibility/enable check in the picture mask softkey code needs to work with the project's current access query, which now expects an extra argument. The file also imports namespaces it does not use, which clutters the code and blocks a clean build-wide cleanup.

Today the softkey check runs the optional Chkbit call first. If that passes, it asks `main.IsAccess(this.Access, AccessWhoAmI.Picture)`. If that also passes and a Statescheme is set, it evaluates the state scheme. The access query on the main object is probably being reworked elsewhere to take a third argument, so this two-argument call no longer fits. Picture-mask loading is also being adjusted: Access is still read as a 16-bit value but is now cast to `ushort` instead of `uint`. I will pass -1 as the third argument. A softkey has no specific element or index to report, and -1 probably means "not specified". I still need to check what IsAccess does with that value before relying on it.

While I am in the file, I will drop the `LseWin.LSE.Connect` and `LseWin.LSE.ProjectTree` usings, since nothing here refers to them. This matches the unused-import cleanup going on across the project. A test should confirm that the outcome is unchanged. A softkey with no Chkbit and sufficient access stays available. Insufficient access still hides or disables it. The state scheme is still consulted only after both earlier checks pass.